The TensorFlow Lite classification code in the Android project is hard to follow. The variable holding the model's input tensor is named as if it were a shape, and the buffer that receives the model's output is named as if it were an input string. The image-to-buffer conversion is full of bare 3s and 4s with no explanation, and there is a redundant cast. I want this code cleaned up so its names and offsets say what they mean, making later changes to the model or preprocessing less error-prone. Classification results must stay exactly the same.

Right now the classifier creates an `Interpreter`, takes `GetInputTensor(0)` into a variable called `inputShape`, and then calls `Shape()` on it. So that name is misleading: the variable is the tensor, not its shape. The array that `Run` writes probabilities into, wrapped with `Java.Lang.Object.FromArray(labelProb)`, is called `inputString`, even though it is the output and not a string. The result is then read back with `ToArray<float[]>()` and cast again to `float[][]`, which adds nothing. In `GetPhotoAsByteBuffer`, each pixel's three channels are written as four-byte floats at offsets computed with the literals 3 and 4, plus channel offsets 0, 4 and 8. The buffer is also stored in a local only to be returned on the next line.

This is a pure rename-and-clarify pass. I rename the tensor to `inputTensor` and the output holder to `output`, drop the redundant cast, and return `ByteBuffer.Wrap(bytes)` directly. For the offsets I use named sizes, `PixelSize` for channels per pixel and `FloatSize` for bytes per float. The channel offsets become 0, `FloatSize` and `2 * FloatSize`, and the copy length becomes `FloatSize`. I could have left comments beside the literals instead, but named values keep the stride and channel offset visibly tied together, so they cannot drift apart.

The risk is changing behaviour by accident. `PixelSize` must equal 3 and `FloatSize` must equal 4, or every offset shifts. I still need to check whether these constants already exist in the class or have to be added alongside this work. Wherever the `bytes` array length is computed, it probably relies on the same 3 × 4 arithmetic and should use the same constants so the sizes stay consistent. A good check is to feed a fixed small bitmap through `GetPhotoAsByteBuffer` before and after and compare the buffers byte for byte. A known image should also produce identical `Classification` predictions.